Some local names in the weather effects code no longer match what they hold. In the surface setup, the per-axis depth step values are called depthDelta and depthDeltaY. They feed a shader vector named DepthStep, and the X value lacks an axis suffix while the Y value has one. The inverse projection also goes through a one-use temporary. Tidy these names so the code reads clearly and consistently, with no change in behaviour.

In the block that runs when _surfaceAttached is set, I take the GPU projection matrix from GL.GetGPUProjectionMatrix and store its inverse in a local called inverse. That local is used once, in the call that sets Projection. Then I compute two step sizes, 2.5 divided by the scaled pixel width and by the scaled pixel height, each guarded by Mathf.Max(1, …). They go into the DepthStep vector, but their names are depthDelta and depthDeltaY. That is asymmetric, and it doesn't match the uniform they feed. Renaming them to depthStepX and depthStepY ties them to DepthStep and makes both axes explicit. Passing projection.inverse straight to SetMatrix removes the temporary without changing what gets uploaded.

Nothing about the maths changes: the 2.5 factor, the Max guards, and the zero z and w components all stay the same. The same pass renames misleading locals elsewhere: wobblePhase becomes wobble, point and site become center and hideVolume, exemplar becomes atmosphereSources, and frame becomes latest. This is purely cosmetic. A regression check needs to confirm that the values sent to the material for Projection and DepthStep, and the values produced by the renamed code elsewhere, are identical before and after.